Calls to ObjectAnimationBehaviour.PlayAnimations name the entry and exit animations inconsistently across the codebase: ENTER, Enter, Entry, Entrer, Entery, Appear, Exit, Disappear and others. The wanted outcome is one uniform naming for the entry and exit cases, so every call site compiles against a single consistent set of animation types.

In this card hold-action component, two places play an entry animation with AnimationType.ENTER. One is the show/hide animation when a sell or backpack hold starts. The other is the hold-complete animation when the fill finishes. Elsewhere in the project the same kind of intent is spelled many ways: Enter, Entry, Entrer, Entery, Appear, CHARACTER_VISIBILITY_ANIMATION, Exit, Disappear. The enum is probably being reduced to uppercase ENTRY and EXIT. Any old spelling would then stop compiling, so every call site has to move together, including this file.

Here the change is only ENTER becoming ENTRY in both places. The surrounding logic stays as it is: StopAllCoroutines before the show animation, the null-conditional call on m_holdCompleteAnimation, and the color feedback. I need to search the whole project for any remaining old member names, including callbacks and coroutine yields. Serialized inspector data that stores the enum by integer also needs a look, in case values shift. A compile check across the project is the main thing to confirm.